The client's utility that supplies the machine MAC address is no longer reached through the fully qualified Carpa.Silverlight path. The change-user redirect must still build and still pass the client MAC to Default.gspx, so switching users keeps working as before.

When the user confirms a user change, the handler calls TopMenuLock("false") and DetachPageBeforeUnload on the current child. It then evaluates JavaScript that sends the top window to Default.gspx with paramTo=changeuser and __MAC set to the client MAC. That MAC is read through the fully qualified name Carpa.Silverlight.AppUtilsClient.ClientMAC. AppUtilsClient is probably now reached through the SelneFen.Start namespace, so the hard-coded path no longer fits. I could rewrite it to a new fully qualified name. I prefer to import SelneFen.Start next to CarpaClient.Start and use the short name AppUtilsClient, which matches another file that imports the same namespace.

The file still has "using Carpa.Silverlight;". If a type named AppUtilsClient remains in that namespace as well, the short name becomes ambiguous and will not compile. I need to check that, and also search the project for any other callers that still use the old path. A test should confirm that choosing change user still goes to Default.gspx with paramTo=changeuser and a non-empty __MAC value.